The TAMS device integration ignores the operation parameters callers pass in. Asking for the "configuration" setting always requests the clear coat settings, whatever "surface-type" is supplied. Measurements also ignore "surface-type" and "algorithm", so the device measures with whatever it was last set to. Callers need these parameters to take effect: a requested surface type should select the matching configuration and should be applied before a measurement, along with the chosen algorithm. Separately, calibration (screen, gloss and calibrate) can be confused by a leftover autofocus signal from an earlier run. Each calibration should wait on its own autofocus completion.

Today the "configuration" branch of the settings operation hard-codes SUBTYPE.CLEAR_COAT into the SETTINGS_REQUEST it sends. ExecuteMeasurement goes straight to clearing MeasurementReceived and triggering the measurement, so its parameters argument is never read. The fix is to walk the parameters (null-coalesced to an empty sequence) and act on the keys. For "configuration" I start from CLEAR_COAT as the default, so existing callers behave the same, and override it when "surface-type" appears, mapping the string through GetSurfaceType. GetSurfaceType and GetAlgorithm probably already exist in this class for other operations; I still need to confirm that and check what they do with unknown strings. For measurement, "surface-type" sends a SETTINGS_REQUEST and "algorithm" sends ALGO_CC. Only clear coat algorithms are offered, so that command covers them. I send both before MeasurementReceived is cleared, so any response they trigger cannot count as the measurement result.

For calibration, the screen path sends CALIBRATION_REQUEST and then waits for autofocus to complete. If the autofocus flag is still set from an earlier calibration, the wait can return straight away. Resetting it with ResetAutoFocusFlag just before each CALIBRATION_REQUEST, in screen, gloss and calibrate alike, follows the same pattern as the measurement path, which clears MeasurementReceived before sending. I still need to confirm that ResetAutoFocusFlag exists on TamsCommunications and clears the flag the wait reads.

Edge cases: the casts to string throw if a caller passes a value that is not a string. If "surface-type" is given more than once, the last value wins. Tests should check that "configuration" with no parameters still sends CLEAR_COAT, and that a given surface type sends its mapped subtype. They should also check that measurement parameters are sent before the measurement request, and that a calibration started after an earlier one waits for a fresh autofocus completion.